Any user with only read access to supplier bill intervals can change an interval's active state or make it the default. Both operations modify data, so they should require update permission, not read permission, to match how write operations are meant to be gated.

SetActive and SetDefault on the supplier bill interval service both call _databaseAccess.ExecuteNonQuery. SetActive runs "k2_sii_set_active" with SII_Active, and SetDefault runs "k2_sii_set_default". Both write data. Yet each carries a MethodAccess attribute for SupplierBillIntervalAOB with ACL_AccessLevel.Read. This looks like a copy of the attribute from a read method, such as the one just above that passes "SII_Id". The result is that a read-only role can toggle intervals or change the default.

The fix is to raise both attributes to ACL_AccessLevel.Update and keep the same access object. I pick Update rather than a level like Create or Delete because these calls change existing rows. The other methods in the file should probably get a quick look for the same mistake. Callers and role setups that relied on read-only users doing these actions will need checking. A test should confirm that a Read-only principal is refused for both methods and that an Update principal succeeds.